When a compensation throws an exception, the test orchestrator raises it synchronously instead of from its returned task. Real async compensations fault their task. This means tests can't check how the worker handles a throwing compensation, such as dead-lettering with the exception message. The test double should fail the same way a real async compensation would.

In the test `ScriptedOrchestrator`, `Execute` already awaits `Task.Yield()` before it calls the scripted step, so a step that throws faults the task, as an async step would. `Compensate` does not do this. It calls the scripted compensation inside `Task.FromResult`, so any exception is raised before a task exists. The worker probably handles both cases the same way. Even so, the double should match real implementations, and the new test case where a compensation throws "compensation threw" and is expected to dead-letter should exercise the realistic path.

I'll make `Compensate` async and have it yield first, matching `Execute`. I could instead wrap the call in try/catch and return `Task.FromException`. The yield is shorter and keeps the two methods symmetrical. I'll also widen the comment to cover both methods. The test to pin this down is the new `InlineData` row that expects "compensation threw" as the error with one inbox row.